The add-in host's tool test sends a key down and key up with a bare number as the key code. Nobody can tell from reading it which key is meant. The key should be named so the test's intent is obvious and easier to maintain, and behaviour should not change.

The harness activates each tool and drives it with synthetic input. It sends three InternalMouseEvent calls, then InternalKeyEvent with true and then false, each using the literal 65 and a trailing 2. The 65 is a magic number. It happens to be the virtual-key code for the letter A, but a reader has to know that. I want the named value System.Windows.Forms.Keys.A, cast to int because InternalKeyEvent takes an integer key code here. That keeps the value passed exactly the same. A local constant would also work, but the framework enum already documents the meaning and is what a tool handling keys would probably compare against.

I fully qualify the name rather than adding a using directive. The project probably needs a reference to System.Windows.Forms for this to build, and I still need to check that. The meaning of the 2 is unclear, and I leave it alone. The test output should not change: "mouse and keys sent", the cursor result, then deactivation.